Asking the readability work list whether it lists a gate for a given code and view is a method on the work list itself. That ties the list to gate-marker key details. The query should live with the readability repair logic, and the text-seat planning should keep selecting exactly the same seats and findings.

Today `ReadabilityWorkList.ListsGate(code, view)` builds the key from `DrawingOutcomeBuilder.GatePrefix` plus the code, pairs it with a nullable view, and checks whether any marker's `Key` matches. `TextSeats` calls it in two places. The first is the float pass, which only considers seats with `PastItsRow > 0` and checks "legibility.dimension_floats" on the seat's dimension view. The second is the findings filter, which combines the query with `ReadabilityWeights.Weighs`. I am moving that query onto `ReadabilityRepairs` as a static taking the work list, so the work list no longer needs to know the gate prefix. Both call sites switch to it with unchanged arguments otherwise.

The new view parameter is non-nullable, so the findings call needs `finding.View!`. I still need to check whether a finding can carry a null view. If it can, the old method tolerated that, and the new one must behave the same way instead of failing. The seat call should keep passing `seat.Dimension.View` as before. A test should confirm that the same seats and findings are selected as before, including a marker on a different view that does not match.